The sales invoice sync to the legacy accounting database has fallen out of step with the rest of the trading module. The legacy gateway contract and the payment enums have moved on, so this method no longer fits. It still expects a connection string plus a long list of account ids and flags from every caller. It still uses the old payment status and method names. It also runs outside the shared legacy execution path that other legacy writes now go through. I want this sync to build against the current contract again and to post invoices and payments exactly as before.

Today UpsertSalesInvoiceToLegacyAsync takes a connection string, the invoice, and a long set of inputs. Those inputs are the cash, store, discount and worker account ids, the transfer and cash-sales person ids, the cash-sales and worker titles, the deleted Pardar and Mizan legacy id lists, and a directPosPayment flag. It wraps everything in ExecuteInLegacyTransactionAsync(connectionString, ...). Inside, it posts items and then walks the payments. A payment is posted only when its status is Paid and its amount is above zero. Card and OnlineTransfer payments get their bank account resolved, and Card, OnlineTransfer, Cash and Cheque each pick a legacy txtType. A Card payment without direct POS is treated as a cash-to-account transfer.

The ILegacyTradingGateway interface now passes a narrower set: the invoice, the deleted Pardar ids, the cash-sales person id and title, the cash and store account ids, the transfer person id, and a CancellationToken. The payment enums are now PaymentStatus.Success, PaymentMethod.Pos and PaymentMethod.Transfer. The financial transaction upsert in the same partial class already runs through ExecuteInLegacyAsync and no longer takes a connection string. This method is the one that still uses the old shape.

I match the interface signature exactly rather than keep an overload. Two entry points would only drift apart again. Among the inputs the interface no longer carries are the discount account, the worker account and the worker title. I read those from the "Legacy.SystemCodes" global setting as a LegacySystemCodesDto, the same source SalesInvoiceService already uses for system codes. directPosPayment comes from the "SalesInvoice.DirectPosPayment" setting, defaulting to false. These reads need _globalSettingService and _settingService on the gateway, so I have to confirm those fields exist in another part of the class. The transaction wrapper becomes ExecuteInLegacyAsync with "SalesInvoice" and invoice.Id as the context arguments, plus ct. That way this write gets whatever handling the shared helper gives the other legacy writes, without a second transaction mechanism. The Application.Database using goes, and DTOs.Settings comes in for the DTO.

The enum change should be a pure rename inside the body: Paid becomes Success, Card becomes Pos, OnlineTransfer becomes Transfer. It appears in the filter that decides whether payments are posted at all, the bank-account prefetch, the foreach filter, the txtType switch, the isXfer rule, the account-number branches, and the tracking-code branch. All of these need to move together, or a Pos payment could, for example, get the wrong account or txtType.

There are edge cases. If "Legacy.SystemCodes" is unset, the default DTO probably yields id 0 and an empty title for the discount and worker accounts, and those would be written as-is. The interface no longer supplies Mizan ids, so deletedLegacyMizanIds is now always null. I need to check how the Mizan cleanup path treats null and whether that behaviour is acceptable. deletedLegacyPardarIds is now non-nullable in the signature, so any null-check inside the body becomes redundant but harmless. Callers, probably SalesInvoiceService, also have to stop building the connection string and the dropped arguments.

A test should pin down the following. Only Success payments with a positive amount are posted. Pos with direct POS off is a transfer from cashAccountId and labelled "دريافت نقد", while with it on it is "دريافت حواله". Transfer uses the bank account's LegacyId, or storeAccountId if that is missing. The discount and worker ids come from the settings. ExecuteInLegacyAsync receives "SalesInvoice" and the invoice id.